The view locator used by the web validation rules takes the whole validation context, although it only needs the known entities. It should take an entity cache built from those entities instead. Every rule, including the tile-entity-creation-only-with-wizard rule, must keep reporting exactly what it reports today.

Today TileEntityCreationOnlyWithWizardRule hands the validation context straight to `_viewLocator.LocateItemAsync` along with the tile's endpoint and project. It then checks the located item: an endpoint that cannot be located is not reported, and only a located item that is not a Wizard fails. The locator's signature is changing so that it takes an `EntityCache` rather than the context. That means each call site has to wrap `context.Entities` in a new `EntityCache` and add the `solroFen.Studio.Core.Entities` using.

I build the cache at the call site instead of adding an overload that still takes the context. That keeps a single entry point and stops the locator from depending on validation types. The same edit is needed in the other callers: the route, menu, button, tile-action, workflow-edge and wizard rules. Building a fresh cache on every call is probably cheap, but I still need to check what the constructor does. A test should pin down three cases: an unresolved endpoint passes, a located Wizard passes, and a located non-Wizard still fails.